In the refraction draw step, the comment explaining why sampler 1 gets the normal map and sampler 2 gets the previous frame sits above the sprite batch Begin call. It is far from the two texture assignments it describes, so a reader can't easily tell which code it covers. Move it next to those assignments. Behaviour must not change.

Right now the comment about samplers 1 and 2 comes just after SetRenderTarget(frame_target) and before sprite_batch.Begin. The actual assignments to GraphicsDevice.Textures[1] and Textures[2] come later, inside the loop over effect passes, right after effectPass.Apply(). With the cycle comment and the enumerator setup in between, the comment reads like a note on Begin. It also points at the wrong spot for the ordering rule it explains, which is that the textures are bound only once the target is released. I'll move it unchanged to sit directly above the two assignments inside the loop. The matching refraction code in the other file is being rearranged the same way, so the two stay consistent.

This only moves a comment. The order of SetRenderTarget, Begin, Apply and the texture assignments stays the same, so rendering should be identical. I'm not rewording the text, even though its claim about the target being released may deserve a second look. No test is needed beyond confirming it builds and draws the same.